The CharaTXT localization loader is hard to read because its locals carry vague or prefixed names like tmp_i, tmp_data, text and str. The text variable especially suggests a single string when it actually holds the tab-separated columns of a row. I want the locals in this class renamed so each says what it holds, and the one-off temporary in the line-reading loop folded away. Behaviour must not change at all: the same files are loaded, the same keys are stored, and the same log messages appear.

Right now ChangeLocalization walks m_DelegateUpdateLocalizationList with an index named tmp_i. Init loads m_prefabxml and then m_scriptxml into one TextAsset variable, tmp_data, and reuses it for both. Deserialize splits a row on '\t' into an array called text, logs when key column 0 is already in m_valuesDic, and then stores column 1, logging the key and the exception if that fails. The reading loop skips the first line, puts each later line into str, and passes it on. None of it is wrong, but the names work against the reader. "text" for a string array is the worst one.

The plan is rename-only. tmp_i becomes i, tmp_data becomes textAsset, and text becomes columns. The str temporary goes away, and reader.ReadLine() goes straight into Deserialize. I'm keeping the single reused textAsset variable in Init and not splitting it into two or pulling out a helper, because that would go beyond a pure rename. For the same reason the log strings stay exactly as they are, including the odd "is exit more than once!" wording, so log output doesn't change. The try/catch around the columns[1] access also stays, so a row without a tab still logs instead of throwing.

These are all locals or method internals, so nothing outside the class should need to change. Inlining ReadLine is safe because the EndOfStream check still runs before each read, and each line is read exactly once. A test should load a small tab-separated sample and check that the header line is skipped, that keys map to column 1, that a duplicate key logs and then overwrites, and that a line without a tab is logged rather than crashing.